In the tutorial chapter's OnFinish, the local holding the level-2 OfferedContracts research item has an opaque name, s1117Research, that says nothing about what it holds. Rename it so the branch that chooses the next chapter reads clearly. Behaviour must stay exactly the same.

In OnFinish, after calling base.OnFinish, the code asks ResearchController.GetResearchItem for the OfferedContracts research at level 2, with true as the third argument. It stores the result in s1117Research. If that item's Researched is false, it registers UnlockMoreOfferedContractsChapter; otherwise it registers StoryS5P3C2Chapter. The name s1117Research is unclear and does not match the comments, which talk about level-2 offered-contracts research. A reader has to look at the call to learn what the variable holds.

I'll rename it to offeredContractsResearch, after the Research.OfferedContracts enum value it comes from. I'll leave the call arguments, the comments and both branches alone, so nothing changes in behaviour. The variable is local, so nothing else needs updating. This is a pure rename, so no new test is needed. Any existing coverage of the two branches, researched versus not researched, should still pass unchanged.